The RPH log processor's summary overstates how many rows were written. For every output file, it counts the whole input table, not just the rows that actually went into that file. The summary should report the true number of rows written, so operators can trust it when checking runs.

In both the aggregation writer and the append writer, each per-day (or per-range) file is written from a LINQ query that filters the table by timestamp. After writing, though, `totalRows` is increased by `data.Tables[0].Rows.Count`, which is the size of the whole table. So any input spanning several days gets counted once per file, and the summary is inflated. The comments next to that line even say so. The fix is to add the filtered query's `Count()` right after `writer.Write`, inside the block that writes the file, and drop the whole-table addition. I could count rows in the writer itself instead, but the filtered sequence is already right there. One catch is that `Count()` re-enumerates the query. That is cheap here and matches exactly what was written.

Both writers have to change together. The tests should pin down exact totals from `GetSummary`. The append run over the rph config should report " 14 row(s) written": 20240301.rpd gets 5 rows after the first input, then both days' files get 5 and 4. The batch run should report " 9 row(s) written".